In the paging tests, the first test, GridShowsFirstPageInKeyOrder, builds its expected ID sequence inline with Enumerable.Range and Select, while later tests use the shared Ids helper defined further down. Make the first test use the same helper and place that helper near the other shared helpers at the top, so the expectations read consistently.

At present GridShowsFirstPageInKeyOrder spells out Enumerable.Range(1, 10).Select(Function(id) id.ToString()) to describe IDs 1 through 10. Meanwhile Ids(first, last) sits lower in the class, after the Type helper, and builds the same kind of sequence. Ids(1, 10) covers Range(1, 10 - 1 + 1), which is exactly the ten values the inline expression makes, so the assertion means the same thing. The test just reads differently from the rest of the file, and a reader meeting the helper for the first time finds it halfway down the class.

I'll move Ids up to sit right after the Column helper, before the first Fact, and call it from the first test. In VB member order doesn't affect compilation, so the move is purely for readability. I'm keeping the bounds inclusive, since the other callers probably rely on that. No new test is needed: the existing assertion still pins down the ten IDs on the first page in key order, along with the row text, RecordCount and PageCount checks.